When a PvE stage ends, the battle result popup shows none of its phases. Each stage event has a list of phase prefabs, and those lists come up empty at run time. So a clear, a failure, a reward or drop cut-in, a character cut-in, stage completion and the stage's final action all show nothing where their results should be. The popup should show, for each stage event type, its phases in the right order: a clear shows ranking, XP and currency; a failure shows XP and currency; and so on. Event types that no PvE result shows should stay empty.

The host builds scenes and popups from a table of fix-up actions keyed by controller name. The entry for the deck holder icons fills a field with placeholders, and the WorldMapSceneController entry adds the stage map and details views. Nothing touches BattleResultPopupController. Its phasesInfo list holds one BattleResultPopupPhaseInfo per stageEventType, and each prefabs list stays empty, so the popup has nothing to show.

I'll add an entry for BattleResultPopupController. It walks phasesInfo and sets each info's prefabs from a static table that maps the event type's name to an ordered list of phase controller names. Each name is loaded from Resources under Prefabs/BattleResult/, using FindType on the same name, and I take the transform of the loaded component. I key the table on stageEventType.ToString() rather than the enum itself, the same way other tables here key by string. An event type missing from the table gets an empty list, which covers the PvE-unused events without a special case. The order inside each array is the display order: ranking, then XP, then currency for CLEAR_STAGE, and XP then currency for FAIL_STAGE. If a prefab is missing, the cast or .transform probably throws, so the phase prefabs and their types must exist in the resources.

The stage flow also changes alongside this: region-cleared flags on ClearStageResult, and DidBattleEnd staying false between waves. A test should check that a clear reports RegionCleared and RegionFirstClear when it clears the region's last uncleared stage. Another should check that a mid-stage wave does not count as the battle's end. It is probably also worth checking that each mapped event gets its prefabs in order.